Centred score text ends up in the wrong place. Each new score or number text is centred with a width that ignores the text's scale. Building it also moves every sprite left over from earlier texts, so building the same score twice gives different positions. The thousands comma sits at a fixed height instead of hanging below its digits. Each text should be centred on its own scaled width, earlier texts should stay where they are, and the comma should follow its digit row.

In the digit loop, each character advances `curPos` by `width*localscale`, where `width` is three quarters of the sprite's width. `totalWidth` adds up only the unscaled `width`, so the centring offset of `totalWidth/2` is wrong whenever `localscale` is not 1. The centring loop also walks the whole of `spriteContainer`, which grows across calls. A second `buildScoreText` therefore shifts the first text's digits again. The comma's local y is fixed at -0.06, whatever the digit's y or size.

I keep a per-call list, `row`, and add each digit and each comma to it. Centring then touches only what this call created. I could clear or slice `spriteContainer` instead, but other code probably relies on it holding everything built so far. A local list is also more robust than counting indices. This is probably also right when `keep` is false: such digits still need centring, but I should check whether they go into `spriteContainer` at all. I add `width*localscale` to `totalWidth`, which matches how `curPos` actually advances. I place the comma relative to the digit, at the digit's local y, minus half the scaled sprite height, minus 0.06. The comment above the centring loop has to change to match.

A test should build "1234" and check the scaled-centred positions of the first digit, the last digit and the comma. It should then build a level number and the same score again. It should assert that the first text has not moved, and that the new first digit lands exactly where the original one did.